Asking an image record for its documents only accepts a group from the DocumentTypeGroup enum. Group values that come as plain integers, such as IDs held in data, cannot be passed without a cast at every call site. Any integer group value should be accepted, and existing calls that pass the enum should keep working.

IImageClass declares a Documents property whose optional pGroup parameter is typed DocumentTypeGroup and defaults to DocumentTypeGroup.None. Every implementer has to repeat that signature exactly to satisfy Implements IImageClass.Documents: cCaseDocket, cCaseNote, cCheck, cCitation, cEfileDocument, cTransaction, and probably others. So the interface and all its implementations have to change together. Under Option Strict, an Integer does not convert implicitly to the enum, so a caller holding a raw group number needs a CType at each call site. I would rather widen the parameter to Integer once than spread casts around.

Enum arguments still widen to Integer implicitly, so existing callers should compile unchanged. The constant DocumentTypeGroup.None is still a valid optional default. The implementations I see just return Documents and ignore pGroup, so their behaviour does not change. Any other implementer or reflective caller still needs a look. A test should call Documents with an enum value, with a plain integer, and with no argument, and check that each compiles and returns the same collection.